When a connection string gives its credentials with the short keywords "uid" and "pwd" instead of "user id" and "password", the rebuilt connection string loses the login and the connection fails. Both spellings should carry the user name and password through.

The method builds a second connection string by copying selected keys from _Connection into _Connection2. It copies "initial catalog", "integrated security", "user id" and "password". If a key is absent, nothing happens. So a source string written with the common aliases "uid" and "pwd" produces output with no credentials. The check for "password" reads "Password", so lookups are probably case-insensitive. That means casing is not the issue; only the alias names are missing. I will still look at what type _Connection is, to be sure it does not already normalize aliases.

I will keep the existing checks and add a fallback for each credential. Only when the full keyword is missing do I read the alias and write it under the same target key. If both spellings are present, the full name wins. That keeps current behaviour for every string that already works. A test should cover three cases. A uid/pwd string should come out with its user id and password set. A string with the full names should be unchanged. A string with both spellings should keep the full-name values.